Loading a field whose stored address fails validation crashes: the address stays unset, and setting its array index right afterward throws. Separately, applying a template chart's view settings adds the template's fonts to the chart's existing font list, so the list keeps growing and old fonts linger. Loading should survive invalid addresses, and applying a template should leave the chart with exactly the template's fonts.

In the load routine the field is filled from f by assigning a new PVADR through the Adresse setter. That setter runs isValid and only stores a value it accepts. When it rejects the value, pr_Adresse remains null, and the following Adresse.ArrayIndex = f.ArrayItem throws. The fix I'm choosing is to set pr_Adresse to a zero PVADR(0, 0, 0, 0, 0) just before going through the setter. A valid address still replaces it, and a rejected one leaves the zero address to take the ArrayIndex. I don't want to loosen the validation or wrap the ArrayIndex write in a null check: a zero default keeps the field usable afterward, and it matches how the sibling field types are being handled. One of those presets its Symbol, XPosition, YPosition, Breite and Höhe backing fields the same way, and another presets pr_Adresse.

In setViewSettings the loop over feld.Schrift appends to pr_Sprache, so fonts pile up each time a template is applied. I'll start from a fresh List<Font> before the loop and update the summary to say the fonts replace the list. Tests should cover loading with an address that isValid rejects, expecting no exception and a zero address that carries the array index, and applying a template twice, expecting the font count to equal the template's.